When a baseline GHG quantification for potato, crop or beef was saved with the 3-year average turned on, switching the average off in the baseline drawer still shows the average records under the Year 1 tab, not the record saved for Year 1. The user sees the wrong quantification cards and may edit or review the wrong data. Once the average is switched off, the active tab should show that year's own records right away. This should hold in all three commodity views, and a test should guard against the bug coming back.

In each of BaselinePotatoView, BaselineCropView and BaselineBeefView, the toggle handlers (ShowPotatoQuantification, ShowCropQuantification, ShowBeefQuantification) point the view's working list (potatoGhg, cropGhg, beefGhg) at the quantification's AverageGhg when the average is switched on, and then call StateHasChanged. When the average is switched off, nothing reassigns that list. So it keeps holding the AverageGhg records, and the Year 1 tab renders them even though the plan has its own Year1 records. The cause is the same in all three views, so I fix all three the same way.

TabChanged(ActivePanelIndex) already exists. It probably loads the per-year list for a given tab, so calling it with the current index in the "off" branch rebinds the working list to whatever tab is active. I prefer this over assigning Year1 directly. If the user is sitting on another year's tab when they toggle, that tab is still the right one, and I don't need to copy the per-tab selection logic into each toggle handler. StateHasChanged still follows afterwards. I still need to check that TabChanged doesn't also do something unwanted when it's called again for the tab that is already active, such as resetting state the user typed.

Edge cases: a plan saved with UseAverage true whose Year1 list is empty should now show no cards instead of the average ones. Toggling on and then off again should keep moving between the two lists correctly. Beyond the three views, nothing else should need to change.

The test needs the three view namespaces (Beef, Crop, Potato) imported so it can reach the view and card component types. I'll write a small generic helper. It creates a PDRP with a setup action, opens the drawer at "baseline/" plus the commodity, calls the view's toggle with false inside InvokeAsync, and returns the rendered card components.

For each commodity, the setup sets UseAverage true, puts two 1000-valued records in AverageGhg and one distinct 3000-valued record in Year1. After switching off, exactly one card should render, and its bound record's Id (PotatoGhg.Id, CropGhg.Id, BeefGhg.Id) should equal the Year1 record's Id. Checking for a single card and comparing Ids pins down that the two average records are gone and that the right record is shown. Comparing totals alone would not do that.